The rotating message box strip in the menu can break once every item has been shown or is no longer eligible, for example after the player buys or rates the last candidate. The pick should then start a fresh round rather than fail. Separately, free stars should become claimable when their timer runs out, whatever item the strip is showing at that moment.

GetRandomType builds _randomList from the items still eligible and clears _showInfo when exactly one remains, so the next round starts fresh. Nothing handles a count of zero, which can happen when the last candidate is bought or rated. The code then goes straight to the Random.Range draw and indexes into an empty list, which probably throws. My fix is to clear _showInfo and call GetRandomType again so the pool is rebuilt from a clean history. One edge case needs a look: if no item is eligible even with an empty history, the recursion never ends. A test should pin down that a pool emptied by a purchase or rating still returns an item.

The timer check has a related gap. When the free-stars time passes, _freeStars is set only if the current item is FreeStars or Empty. If another item is showing, the stars never become claimable. I'll set _freeStars unconditionally and keep the switch to the FreeStars item limited to those two cases, so other items stay until the next selection.